The two GetItem overloads in the cache class name their local result variable pItem. The "p" prefix is normally kept for parameters, as in pDefault. That makes the lookups harder to read, and it is easy to confuse the local with an argument. I'd like the local renamed in both overloads to a plain name that follows the usual convention for locals. Nothing else should change: the lookup, the reload when an entry is missing or not yet loaded, the fallback when loading fails, and the locking must all behave exactly as they do now.

Both GetItem overloads do the same thing under Lock. They search Data for a matching Id. If the entry is absent or its AtVO Loaded flag is false, they call LoadItem, pass any non-null result to AddOrUpdateItem with false, and mark it loaded. If loading returns null, the Guid overload falls back to Activator.CreateInstance<T>() and the other overload falls back to pDefault. The local holding all this is called pItem, which sits right next to the parameter pDefault and looks like another parameter. I want to rename it to item in both methods so the prefix only marks real parameters.

This is purely a rename, so the work is making sure every use is covered. That means the declaration, the Find assignment, the null and Loaded checks, the LoadItem assignment, the AddOrUpdateItem call, the Loaded cast, the fallback assignment and the return. A missed reference would just fail to compile, which is a cheap safety net. I am deliberately not renaming pDefault or the id parameter. Doing so would widen the change, and it could affect callers that pass named arguments. I also leave the existing comments untouched, because they describe behaviour, not the variable name. Nothing else in the file or project needs to change, since these are method-local names.

No new test is really needed, because behaviour is identical. Existing tests of GetItem should still pass unchanged. Those tests should cover a cached and loaded hit, a reload of an unloaded entry, a missing id that does not grow the list, and the two fallbacks. If any of those are missing, they would be worth adding, but that is separate from this cleanup.